Three things are wrong in the level app. After the app loses focus and comes back, analytics stay closed for the rest of the run, because nothing reopens the session. The vertical bubble is drawn as a square at the texture's width, not at its real height, so a tall bubble comes out too short. The frozen memory readouts are rotated around a point taken from the live angle's text, so they drift off their spot when the two values have different digit counts. Analytics should resume on refocus, the bubble should keep its true height, and the stored readouts should turn in place.

Right now the analytics session is opened in LoadContent, and both Exiting and Deactivated close it. Game1_Activated has an empty body. Once the window loses focus and regains it, the session stays closed, so nothing is recorded for the rest of that run. The comment above Game1_Exiting states this outright. The fix is to reopen the session in Activated. The first Activated event, though, fires before LoadContent has created appSession, so the call needs a null guard. I'll rely on the existing open in LoadContent for that first start rather than moving session creation into Activated or the constructor. That keeps the startup order as it is, and on the first activation the guard simply skips. I'll also update the comment on Exiting so it says Activated reopens the session.

In the vertical bubble drawing, fullheight is set from vertBubble.Width, and the comment says this is meant to make the bubble a square. That only holds if the texture is square. The vertical bubble is drawn along the tube's long axis, and its texture is probably taller than it is wide, so the bubble loses length. Using vertBubble.Height gives the bubble its real size along the tube. The narrowing through newWidth is separate and stays as it is: it clamps between half and full width based on Acc.X. I'll need to check how fullheight is used further down, such as the squash near the tube's ends, to make sure the larger value doesn't push the bubble past its bounds.

For the memory readout, the strings drawn are valX and valY, but the rotation origin is half of MeasureString for angleX and angleY. When the live angle has a different number of digits from the stored one, for example 0.0° against 45.0°, the origin isn't at the centre of the drawn text. The readout then swings around the wrong point and shifts sideways. Measuring the same string that gets drawn fixes this. I could compute the string once and reuse it, but keeping the single-call form matches the surrounding code, and the cost is trivial.

Edge cases: Activated can fire more than once, and each time it should pair with a close from Deactivated. Whether open() behaves well when called on an already-open session still needs a look. For the readout, the ° sign's advance is wider than its ink, so the visible glyphs sit slightly left of the measured centre. A test should allow a small tolerance for that.

Tests should cover three things. First, focusing away and then back onto the game window should produce a second "analytics open" in the output. Second, a pixel well inside the vertical bubble's full height but outside its width-based square should now be bubble-coloured. Third, with a stored 45.0° and the device level in X, the red ink of the frozen X readout should be centred near its draw point of (330, 50) within a few pixels.